In the pick-em reveal code, the local string that holds a prize value is just called `text`, in both the winning-box path and the loop over the two unpicked boxes. Those methods also deal with title pulses, fades and other text, so the generic name makes it unclear which text is meant. I want clearer, consistent naming for the prize value passed to the multiplier font sprites. Readers should not have to trace back to see what it holds. Behaviour and on-screen values must not change.

Today `PlayShowPicked` converts `_pickemPrize_mcCurrentWinningPrize.iPrizeValue` to a string near its start and stores it in a local named `text`. Much later it hands that local to `_sprite_FontWinMultiplier[iWinningID].SetText`. The loop that reveals the unpicked boxes does the same for each losing prize: it pulls the next entry with `_pickemPrizeList_mcPrizeList.GetNext()`, stores the converted value in another local called `text`, and passes it to `_sprite_FontWinMultiplier[_iLosingID].SetText`. Between where the string is made and where it is used there are comments about the title pulse, scaling and fades. A bare `text` is easy to misread as title or caption content instead of the prize number. I'll rename both locals to `prizeText` so the name says what the value is and the two paths read alike.

I could inline the `ToString()` call into the `SetText` argument and drop the local. I'd rather not. In the winning path the string is built at the top of the method and used many lines later, and I haven't checked whether anything in between touches the current-prize field. Moving the evaluation would be a behaviour question, not a cosmetic one. Keeping the local where it is and only renaming it means the value is still computed at exactly the same point. The `iPrizeValue < 10` check in the loop reads the prize field directly, so it is unaffected.

Each declaration keeps its current place and block, so scoping is the same as before, and each rename covers both the declaration and its one use. A compile check, plus the existing reveal behaviour showing the same winning and losing multiplier values, is enough. There is no new logic to test.